The journal voucher printout shows wrong debit and credit amounts. Amounts that carry paise come out truncated or fail to read, so printed vouchers do not match the ledger. The printout should show each journal line's debit and credit exactly as they are stored.

When the journal voucher rows become report lines, NDEBITAMOUNT and NCREDITAMOUNT are filled by reading NJOURNALDEBIT and NJOURNALCREDIT with dr.GetInt32 and then casting to double. The report model already holds doubles. The query now selects J.NJOURNALDEBIT and J.NJOURNALCREDIT straight from JournalVoucher, and those columns are probably numeric with decimals. Reading them as Int32 either loses the fractional part or throws on the conversion, depending on how the GetInt32 helper converts. The fix is to read them with dr.GetDouble so the value arrives as the field's own type. Keeping GetInt32 and adding a rounding step would still drop paise.

The other fields stay as they are, including the Columns.Contains guards for the cheque number and last-modified-by. I still need to check that GetDouble handles nulls and decimal values the way GetString does. A test should save a journal line with a fractional amount, such as 1250.75 debit against a matching credit, print the journal voucher, and assert that both amounts come back exactly, with no truncation.